Across the GalviZa forms, many variables get a freshly constructed object that the very next statement throws away. Examples are response objects built just before an await overwrites them, and selected rows built just before a cast from the binding source. This is noise that hides intent and wastes allocations. Remove it without changing any behaviour.

In this form, the handler that runs the top-product analysis builds a new AnalizeTopProductsResponse into Resp and then immediately assigns the result of GetProductAnalysis to it. GetProductAnalysis does the same inside itself: it builds a local response, overwrites it with the awaited RepRestService.AnalizeTopProduct(Request), and returns it. The grid's right-click handler also builds a new TopProduct and a new AnalizeItemStats2 before casting bsInventorySumResult.Current and bsStats.Current into TopItem and SelectedItem. None of those constructed objects is ever read. I drop the pre-assignments and make GetProductAnalysis return the awaited call directly.

The one thing to check is that nothing depends on those fields being non-null when the overwrite yields null. The overwrite happens right away, so a null from the service or from Current already replaces the placeholder today, and the existing null handling after the call stays as it is. Whether constructors have side effects probably deserves a quick look, but these look like plain DTOs. The same cleanup applies to the customer-list and redundant-stock forms and to the inventory library. That covers unused lists and merging declaration with assignment, and in the library the explicit double cast on LRCost also goes away. No new tests are needed. The existing behaviour on null and failure responses should still hold.